The null-returning string accessors in this class carry a terse comment that opens with a "Hidden string:" label. Readers should instead get one plain, complete sentence explaining why each accessor returns null, worded the same way in every one.

Each accessor in this class returns null: Ⴍ with its four parameters, ႥႤႧ, both overloads of ႥႤႥ, ႥႤႤ and ႥႤႦ. Each also carries the same comment, "Hidden string: the string table it reads is not part of the sources." That comment is a label fragment followed by a clause, and "it" has no clear antecedent. I want a full sentence that names what "it" is. So every copy becomes "The string table this accessor reads is not part of the sources." The wording stays identical in every accessor, so a search finds them all.

I am not trying to give these methods real bodies. The table they would read is not in the sources, so returning null is the only honest body, and it stays unchanged. This is part of a wider readability pass that also gives clearer names to some helper calls elsewhere, so that pass still needs a look for this same comment. Nothing about behaviour changes. A test only needs to confirm that these accessors still return null for their callers.